In the test build of level 17, the Death Drop, nothing falls down the shafts. The level has no debris to dodge, and the end of the last shaft does nothing. So two behaviours go untested: hitting debris while falling should cost exactly one life without killing the cart, and debris striking other debris deep in the drop should explode. Also, on reaching the last shaft, the allowed turn should go from 20 to 45. I want both checked by tests that steer the cart the way a player tilting the phone would.

Right now the level 17 setup only adds a `level_div` component, fills `level.roads` with the same `road_00_div` shaft twice and adds the end shaft with the firemen's cloth. It has no static object pool for this level, so no debris spawns. The cart's `SphereCollider` sits on the cart root. The mesh child has a kinematic `Rigidbody` and a `HingeJoint` with no connected body. My guess is that the fall's hits are read on the mesh (the divDetector side), so a collider on the root never reports them. I plan to give the shaft static objects built from a layer-19 debris pool, with three lane offsets, and an explosion prefab. The ball collider moves onto the mesh, which gets a non-kinematic body hinged to the cart body. I'll also add a trigger on the end shaft that changes the turn limit.

The first test plays the way a player would. Each frame it finds the nearest active `div_fallingObj` below the cart, sets `Input.acceleration` toward it (clamped to ±0.5 on both axes), and steps the engine. It stops at 900 frames, on the first health change, or if the cart dies. Afterward it resets acceleration so later tests aren't affected. It checks that health is down by exactly one, that "metalHit0" played, that `isDead` is false, and that `controlMode` is still 2. Together these mean a hit is a setback, not a death or a change of control scheme.

The second test lets the fall run until the current road is the level-change road. It checks that a `Detonator` has exploded more than 100 below `PlayScene.WorldY` and that a sound starting with "explosion" played. It also checks that `divTurnLimit` starts at 20 and reads 45 after a 0.3 s wait, since the trigger probably applies the change with a short delay.